The yard's clothing panel does not refresh to the current pet's clothes. It should list that pet's clothes ordered by star, and show one empty slot when the pet owns none. When a reset is asked for, it should also return the scroll to its starting position, so the panel never shows stale or missing items.

Right now this component can wipe its children through `Clean()`, which calls `UIHelper.DestroyAllChildren(transform)`. Nothing rebuilds the list for the current pet afterwards. I'll add a coroutine that calls `Clean()` and then yields one frame before building anything. The likely reason for the wait is that Unity destroys objects late, so the old items would still sit in the layout next to the new ones. A plain synchronous rebuild would not allow that frame, which is why I'm using a coroutine.

After the wait, it asks `GetCurPetEquips()` for the list. For each entry it creates a `UI_YardClothItem` from `m_Data.prefab`, gives it the equip, its index and `m_Data.scrollRect`, and tracks it in `m_Items`. I still need to check that `GetCurPetEquips` really returns the list sorted by star. With zero equips, I create `m_Data.prefab1` as the placeholder, and it does not go into `m_Items`. If `m_Reset` is set, I call `OniTweenUpdate(1f)`, but only when `verticalScrollbar` is not null. The coroutine then starts `IE_Clean` by name, so I need to confirm that coroutine exists and that refreshes are started by the same name.

A test should check three things. The item count must match the equip count. The placeholder must appear only when the list is empty. The scroll must be reset only when both the reset flag is set and a scrollbar exists.